The custom button control in BELVOVEX.Controls is cluttered with throwaway local variables. The constructor, OnForeColorChanged and OnEnabledChanged each copy a colour into a local such as ForeColorSetting, BorderPolygonColor, WhiteColor, FontColor or BorderColor, and then use it once to build a pen or brush. This adds noise and makes the brush and pen setup harder to scan. These spots should be tidied up so each pen and brush is built straight from its colour. Visible behaviour must not change: the same colours, the same disposal of the old objects, and the same repaint on enable changes.

Right now the constructor sets up m_BorderPolygonPen with the light blue (171, 204, 251), m_MainBrush with white, and m_FontBrush with ForeColor. Each one goes through a local Color variable first. OnForeColorChanged and both branches of OnEnabledChanged do the same thing. The disabled branch uses gray text and a (142, 142, 142) border. The enabled branch goes back to ForeColor and the blue border. None of these locals is read more than once, and none guards against anything, because Color is a value type and disposing the old brush does not change ForeColor. So they only add lines, plus PascalCase local names that look like properties.

I'll put the Color expressions straight into the Pen and SolidBrush constructor calls. I'll keep the order in each branch as it is now: dispose the old object, then assign the new one. I'll also keep m_ButtonStyleIndex, the Invalidate call and the base calls exactly where they are. I thought about going further and pulling the repeated blue border and ForeColor brush setup into a shared helper, since the constructor and the enabled branch duplicate it. That is a structural change, though, and it is more than this cleanup needs. Inlining keeps the work to a behaviour-neutral edit. In OnForeColorChanged the explanatory comment stays.

No other file should need changes, because only locals go away. A test should check what is drawn, not how it is built. After construction the text should paint in ForeColor with the blue border. Disabling the button should switch it to gray text, the (142, 142, 142) border and style index 4. Re-enabling should restore ForeColor, the blue border and index 0. Changing ForeColor should update the text colour. Toggling Enabled many times should not throw, which confirms the old pens and brushes are still disposed rather than used after disposal.